The printed trace's horizontal scale and grid step are wrong whenever the user has zoomed or panned. The ruler is computed from the full trace range divided by the zoom factor, not from the distances actually visible. Printouts should label distance spacing that matches the span actually printed.

Today lfCPM, the centimetres per meter across the print bounds, divides oBounds.Width by moTraceToPrint.Range.InCurrentUnits / HZoomFactor. lfStepMeter is derived from that same quotient through MathEx.CalcStepSize. That quotient only approximates the visible width. It probably ignores offsets and any rounding between the zoom factor and the real window. The code already holds oLeft and oRight, the edges of what is being printed, so the accurate span is their difference.

My plan is to compute (oRight - oLeft) and convert it with GetInUnits(moTraceToPrint.DistanceUnits). I'll use that span for both lfCPM and lfStepMeter so the two stay consistent. The unit conversion has to match the units the old expression used, so labels don't shift scale. If oRight equals oLeft, the division gives infinity, so I should check whether that can happen here. A test should print a zoomed, panned trace and confirm that lfLengthMM tick spacing corresponds to the visible distance.